The invasion list shows wrong countdowns when it holds entries of different types. Each type has its own escape window; the code comments name 5400 seconds (1h30m) and 7200 seconds (2h). Today every entry counts down against whichever window the most recently refreshed entry used. Entries can therefore show the wrong remaining time, or be marked as run away too early or too late. Each entry should count down against the window for its own type, whatever order the entries are refreshed in. The public static `EscapeLimit` should keep working for any other code that reads it.

Right now `InvasionItemStatue` keeps the escape window in a public static `EscapeLimit`. `RefreshItemInfo` overwrites it on every call based on `m_invasionInfo.m_type`, for example setting 7200 when the type is 2. Both the initial display in `RefreshItemInfo` and the periodic countdown read that static. They compare `difT.TotalSeconds` against it, build the remaining `TimeSpan` from it, and set `isRunAway` once it is passed. The existing doc comment already admits that every entry shares whatever value the last refresh set.

The cause is plain shared state. When a list has one entry of each type, the last `RefreshItemInfo` call decides the window for all of them. Every later tick then uses that value for every row. A short-window entry can then show more time than it really has. A long-window entry can flip to run away early.

The smallest fix is an instance field, `escapeLimit`, that holds this entry's window. I set it right after the type branch in `RefreshItemInfo`, and every comparison and subtraction reads it. I could drop the static altogether, but it is public and other code may read it or set it. That still needs a look across the project, so I keep it and its current assignment behaviour. I also could not put the type lookup into a method and call it on every tick, because that would copy the branch logic. The entry's type does not change between refreshes, so a stored value is enough. I give the field the initializer `EscapeLimit`, so an entry that somehow ticks before its first refresh still has a sensible value rather than zero. A zero would make it count as run away at once.

Edge cases: the countdown block is the one that matters most. It runs on its own schedule, well after all the entries are refreshed, and that is where the shared value caused the drift, so it must use the instance field too. The `TimeSpan` still only shows hours, minutes and seconds. That stays correct because both windows are below a day. The inline comment that uses the 7200 example still reads correctly as an illustration. I update the doc comment on the static so it describes the new relationship.

A test should create two entries with different `m_type` values and the same `m_findTime`, then refresh them in both orders. After each refresh, both the initial label and the ticking label should show remaining time based on each entry's own window. Run-away marking should also happen exactly when each entry's own window runs out, not the other entry's.